AnalyticsManager always ends up with the dummy provider, even when it is configured for the CalriTor provider type, so real analytics events never reach the phone's provider. The manager should pick the provider that matches its configured type. Tests should then work without swapping providers in by hand.

In its setup, AnalyticsManager assigns a DummyAnalytisProvider and sets EnableDebug. It then repeats exactly the same assignment: a second new DummyAnalytisProvider, followed by EnableDebug again. The second block was clearly meant to pick the real provider, but it never checks providerType, so the VIAnalyticsProvider is never built. The tests hide this. They use reflection through TestScene.Set to overwrite currentProvider with a VIAnalyticsProvider, and a comment admits that the manager only builds its dummy provider.

I'll keep the dummy as the default. The second assignment becomes conditional: when providerType equals AnalyticsProviderType.CalriTor, it creates a VIAnalyticsProvider. EnableDebug is still set after this, so whichever provider ends up in use gets the flag. I prefer this over a switch with more cases because CalriTor is the only real provider the code uses. Any other type still falls back to the dummy. Next I remove the reflection overrides from both tests, so they exercise the real construction path. This only works if the instance created after Engine.Reset is set up with the CalriTor type, which I probably need to confirm. The tests should check that events posted with no override reach the VI provider, and that the logged output shows it.